When a WinSCP check uses implicit FTPS and has a certificate fingerprint set, the connection does not verify the TLS certificate, so the check does not work for implicit FTPS servers. The fingerprint should be honoured for implicit FTPS too: a matching fingerprint connects, and a wrong one makes the check fail.

Today the session setup sends FingerPrint to TlsHostCertificateFingerprint only when FtpSecure is Explicit. Every other case, implicit FTPS included, goes to SshHostKeyFingerprint. A TLS fingerprint handed over as an SSH host key makes no sense, so implicit FTPS cannot be pinned. I could simply extend the condition to accept Implicit as well. It is more correct to decide by protocol, though: only SFTP and SCP use SSH host keys. Any other protocol with a fingerprint set is TLS, which also covers the other TLS protocols. So I am flipping the test to Protocol not Sftp and not Scp, and rewriting the comment to say so.

For the test I want a real implicit FTPS endpoint on port 2990 using the test certificate at /tmp/pingmonitor-tests/ftps.crt. The test fixture setup probably needs a look to confirm it serves that. The expected fingerprint is the SHA-256 of the certificate's raw data, formatted as colon-separated hex. With it, CheckNow should report "1 file(s)". Changing the first byte to 00 should make CheckNow throw, which proves the fingerprint is actually checked.